The app-quit cross-promotion popup can only be opened from a quit button placed in the lobby, which stands in for the device's back key. Players expect the hardware back key (Escape) to open the quit prompt, as it does in other mobile games. The stray on-screen button should go, and the prompt should open from the back key when no other popup is showing.

Right now SetUpLobby adds a "ButtonQuit" to the lobby's transform. Its handler, OpenAppQuit, opens PopupAppQuitCrossPromotion through PopupManager. The button only exists to stand in for the back key, so it is a fake control that shows up in the lobby UI. I am removing the button and OpenAppQuit, and updating the summary so it lists only the buff icons. The real trigger goes in UIManager's per-frame update: when Escape is pressed and PopupManager.CurrentPopupType is PopupNone, it opens PopupAppQuitCrossPromotion.

That guard matters. If a popup is already up, Escape should not stack the quit prompt on top of it. I also don't want to handle Escape inside the event prefabs, because the key should work wherever UIManager runs, not only in the lobby. The event test needs to send "key Escape" instead of tapping Lobby/ButtonQuit. It should still check that ButtonOK opens the target URL without quitting, and that ButtonExit requests a quit.